The ReturnStyle choices for ReturnJson and ReturnAs (Persistent, Raw, Value) do not say what happens when the response is not 2xx, so callers can't tell whether a failure throws or returns a default. Every client call should state its failure behaviour by name, without changing what it does today.

GetEdgeProxy asks ReturnJson for ReturnStyle.Persistent. As I understand that style, a non-2xx response yields the default value instead of throwing. The method then turns a null result into an empty EdgeProxyConfiguration list with HttpStatusCode.NotFound, so callers never get null. The behaviour is sound, but the name Persistent hides it. ReturnStyle is being redefined with values that spell out their failure handling, and every call site has to move to one of them.

Here the faithful mapping is DefaultWhenNotSuccessful. DefaultWhenNotFound looks like a closer fit because of the NotFound marker, but it would start throwing on 5xx and other statuses. That would change what callers see. So any failing status still ends up as an empty list marked NotFound, which is the existing behaviour and not something to fix now.

The other Persistent call sites in the resource-location and feature clients move to the same value. The Raw and Value call sites move to ExceptionWhenNotSuccessful. Files that referenced the old enum probably need to import the namespace that now holds it. A test should pin down three cases: a 200 with a body deserializes, a 404 gives an empty list with NotFound, and a 500 also gives an empty list with NotFound rather than an exception.